The self-test plot undercounts errors. Samples that never reach the drawing step are left out of the running error total, so the pink failure shading can appear late or not at all. Each shaded segment also creates a brush that is never freed. The shading should reflect every sample's errors.

Right now the paint loop adds `value` to `Errors` only inside the branch that draws the segment from `Xprev` to `X`. The pink `cFailure` rectangle, the reboot line and the Tc line are all drawn there. Any sample that does not take that branch still advances `Xprev`, `Ytcprev` and `Yrebootprev`, but its errors are dropped. So the `Errors > run.Error` test compares against a total that falls behind the data. I will move the accumulation out of the branch, next to the `Xprev`/`Ytc` bookkeeping, so every sample counts whether or not it is drawn.

The shading test still runs before the current sample's value is added. The order inside the drawn branch therefore stays as it is, and only skipped samples change behaviour. While I am here, I will wrap the per-segment `SolidBrush` in a using block, matching the brush cleanup in `CPlot` and `CTpEditor`. A test should feed a run where error-bearing samples are skipped by the drawing branch. It should check that the final `Errors` equals the sum of all values and that the pink shading starts where that full total first exceeds `run.Error`.